The 检测单导入 page (CheckManageIn.aspx) in the welding process module has no test coverage. The every-page-opens test skips it along with the DataIn imports on the grounds that OleDb Excel reading cannot run in the test environment. Nothing checks that the page opens, that its 模板下载 template can be filled and imported, or that bad rows are refused. I want the page to be included in the page-open check, and I want a test that covers importing test results from the template. Both the success path and the refusal of an unknown trust number should be covered.

Today the test that opens every .aspx under src/WeldingProcess skips any page whose path ends in "CheckManageIn.aspx" or "DataIn.aspx". The comment says Excel imports read their files through OleDb, which cannot run here. The check-result import page therefore gets neither a smoke test nor a functional test, and it is one of the ways RT results reach Batch_NDE. The class summary also lists what the module's tests cover, and importing test results is not in that list.

The reason for skipping CheckManageIn probably no longer holds for this page. The helpers around the test include a way to download bytes from a postback (PostBackForBytes), a way to post a file (PostBackFile), and BaseInfo.Xlsx.Fill, which fills a downloaded template with rows. That suggests the page can be exercised end to end without OleDb. I still need to confirm this against the page's code-behind, or by simply running it. I plan to drop CheckManageIn from the skip condition and keep the DataIn skip, since I have no evidence about those pages. The comment about OleDb still applies to DataIn.

For the functional test I will reuse the existing setup. NewSite and Enter give a logged-in session, and Trusted gives a trust built from the points of J1 and J2. I read the trust's TrustBatchCode from Batch_BatchTrust. On CheckManageIn.aspx, the template comes from a PageManager1 postback with "Confirm_OK", which is what 模板下载 triggers after its confirm. I do not hand-build a workbook, because building from the downloaded template means the column layout the page expects is what gets tested.

Each row holds these values in order: the trust code, a date, the unit name, the pipeline "L-"+code, the joint, two more dates, a film count of 4, a pass count, grade Ⅱ, an empty cell, "R1", and "导入". A local Run helper posts the file to btnAudit, then clicks btnImport, and returns both scripts concatenated. That lets one string carry both the audit message and the import outcome.

The first edge case is a refused row. I import J1 under the real code and J2 under "X-"+code. I expect the audit message "第3行,委托单号,[X-…]错误！", where row 3 is the second data row after the header. I expect import to answer "请先将错误数据修正". Batch_NDE must still have no row for the trust, so a partially bad file writes nothing. The second run uses both joints under the real code and must report "导入成功".

After that, I read the NDEID that was created and open CheckManageEdit.aspx for it. For each joint I want the grid row to show the imported values. Some cells are editable, and their value sits in an input.f-celledit attribute rather than in the text, so I read either one. Each row must show films 4 and the pass count (4 for J1, 3 for J2) at positions 9 and 10, plus "R1" and "导入". Column positions are brittle, so the assertion message dumps the whole row for diagnosis. No production code changes, only the test file.